The tool has three faults. Pressing connect when nothing is listening on the local port throws and crashes instead of just staying disconnected. When a log is played back, any gap between samples longer than a second is measured wrongly: only the sub-second part is used, so a 1.2 s gap counts as 0.2 s. That distorts the time step and the step-mode playback delay. Also, loading a point file with a malformed line crashes even though that loop is meant to tolerate bad lines. All three should be handled without crashing or giving wrong timing.

The connect handler creates a TcpClient and calls Connect on 127.0.0.1:6000 with nothing around it. The existing comment already accepts that it throws when nothing listens, but an unhandled SocketException on the UI thread takes the app down. I'll catch SocketException only, close the half-made client and return before GetStream or any state change, so connect stays false and the user can try again. A broad catch would also hide real bugs, so I'm not using one.

In the log playback, dT is a TimeSpan and the code reads dT.Milliseconds. That is just the millisecond component, 0 to 999, so any interval of a second or more wraps around. Switching to TotalMilliseconds gives the full interval. The under-5 ms skip, which leaves old unchanged so small intervals add into the next one, then works on true durations. The step-mode Thread.Sleep needs the same switch. TotalMilliseconds is a double, so I cast it to int before halving. Very long gaps now mean long sleeps, which is the correct behaviour for the logged timing.

In the point-file loader, x1 and y1 are parsed from sstr before the try, so a bad or short line throws outside the handler meant for it. Moving both parses inside the try fixes that. Tests should check: connecting with no listener leaves connect false with no exception; a 1.2 s gap gives dt of 1.2; and a garbage line in the point file is skipped.